In the search filter window, the variables that hold the drug ids returned by the database filter, and the drugs matching them, are named "ignore…", yet they hold the drugs to keep. A comment even has to warn about this. Rename them so their names say what they hold. The code should read correctly to the next person who maintains it, and behaviour must not change.

After the local flag checks, the code calls DatabaseController.instance.getDrugIdsWhisFilter with drugsAfterFilter and the dietary supplement, homeopathy and psychoactive flags. The returned list is stored in ignoreIds. The loop then copies every ManufacturerFindedData whose ml.DrugId is in that list into ignoreData. drugsAfterFilter becomes ignoreData, and finalDrugsCount is taken from it. So the list holds the ids that survive, and the comment has to explain that "despite the ignore naming". The real fix is to rename ignoreIds to keptIds and ignoreData to keptData, and to drop the apology from the comment.

The method name getDrugIdsWhisFilter is also unclear, but it probably has callers elsewhere, so I'm leaving it alone to keep this local. Only these two locals and the comment change. The Contains check, the assignment and the count stay as they are. A test should confirm that the filtered results and finalDrugsCount, including the zero-results path, match what they were before.